Several protobuf enums in the client's generated C# code lag behind the values the server now sends. These include the UGC content type, the mailbox type, the role-card request type and the virtual-room state enum, which today stops at VrcsClose. When the server sends a newer value, the client cannot map it to a named member. That leads to wrong branching or unhandled cases in the mail, UGC, role-card and room-state handling. Bring these enums in line with the current wire values.

Today each of these enums stops at its last original member. The UGC type stops at UgctypeVoice = 1, mail type at UserMailActivity = 2, the role-card request type at UrcrApply = 2, and the room-state enum at VrcsClose = 1. Protobuf in C# keeps an unknown number as a bare integer. So code that switches on these enums falls through to default, and anything that logs or displays the name gets only a number. I plan to append the new members with the next free numbers (2–5, 3–4, 3, and 2–5 in order), each with a matching pbr::OriginalName so name lookup stays consistent. Existing numbers stay unchanged, so anything already serialized or persisted keeps its meaning. The same pass covers matching enums elsewhere, such as the avatar turn status, song play modes, the room pattern list, voice SDK types and bill types.

The new names are unusual. Examples are UGTypeVoice next to UgctypeVoice, and a member spelled USER_ROLE_CARD_PLAYER instead of PascalCase. Their exact meaning is unclear to me. I'll keep them verbatim rather than rename them, because the wire name must match what the server uses. Callers with switch statements on these enums probably need review to decide how each new value is handled. A test should check that each number parses to the expected member and that its OriginalName matches. It should also confirm that the existing members keep their numbers.